The background worker type is still called LORRAVIABackgroundWorker, and that name is out of step with the rest of the codebase. It should carry the RFC name everywhere, including the operation nodes and RS3 actions that hold it or call its RunOnGUIIfPossible helper. Behaviour must not change, and every project must still build against the renamed type.

SurfaceFromContoursOperationNode keeps a readonly worker field, takes the worker in its constructor, and twice calls the static RunOnGUIIfPossible. The first call clears the old children only when cleanedGeometry is not null. The second call works with the new geometry. Every one of these spots names LORRAVIABackgroundWorker. This is a pure rename of the type, so the only job in this file is to swap the type name in the field, in the constructor parameter and at both static call sites. The lambdas, the null guard and the order in which children are cleared and then replaced all stay exactly as they are.

A rename touches every consumer at once. A type alias or a thin subclass kept under the old name would let files move over one at a time, but it would leave two names for one concept, and that is the inconsistency I want to end. So I update the other nodes together: DifferenceNode, DivideAllOperationNode, ExternalExtensionNode, RetriangulateExternalOperationNode and the geometry repair base. In RS3 that means ApplyDFNAction, including its public Worker property. Anything that reaches the type through reflection or serialized type names probably still needs a look. A clean build of the whole solution is the main check. Existing tests for these operation nodes should pass unchanged, since behaviour, including the GUI-thread dispatch, should be identical.